The level editor now has a beach material tab, but it does not behave like the other material tabs. Moving to the obstacles, decorations or items tab hides and disables the mirror, concrete, metal, wood and stripes tabs, yet the beach tab stays visible and clickable, which invites a material choice that makes no sense in those modes. Returning to slice editing should bring it back with the others. The beach tab should be hidden and disabled, and later restored, together with the rest of the material tabs, so that the editor stays consistent.

At present the editor menu toggles the material tabs with chained assignments. In the slice-editing path it sets `disabled` to false and `color` to `Color.white` on mirrorTab, concreteTab, metalTab, woodTab and stripesTab. In the `Up` handlers for obstaclesTab, decorationTab and itemsTab it sets `disabled` to true and `color` to a fully transparent `new Color(0f, 0f, 0f, 0f)`. Transparency is how a tab gets hidden. beachTab is never touched in any of these places, so it keeps whatever state it had.

The cause is simple. The beach tab was added to the menu, but these four places were not updated. Each chain lists the tabs by hand, and nothing reminds anyone to extend the lists when a new material appears.

I could pull the tabs into a collection and a helper such as SetMaterialTabsVisible(bool), which would stop this from happening with the next material. That is the cleaner long-term shape. For now I'll keep the existing style and add `menu.beachTab` as the innermost link of each chain, both for `disabled` and for `color`. The file already repeats the same pattern in each handler, so the smallest matching change is easy to review and keeps all four sites symmetric. If more materials follow, the helper is worth doing separately.

Edge cases. The innermost assignment's value feeds out through every outer assignment, so putting beachTab at the innermost position gives it exactly the same value as the others. The `Color` chain needs one extra closing parenthesis, and that is easy to get wrong. All four sites must be updated: the slice path that enables the tabs and the three handlers that disable them. Missing any one of them brings back the inconsistency in only that mode. The concreteTab `Up` handler and any other per-material handlers that follow probably pick the active material. Whether beachTab already has a matching handler needs a look, but it is outside what this fix is about.

Other code: beachTab has to exist as a field on the menu object for this to compile, and it probably does, since the tab is already drawn. It is also worth checking whether any other place in the project toggles the material tabs by listing them, for example an initial-state setup. Any such place should get beachTab too.

For the test, the editor tests already drive the UI. In the scenario that picks a slice palette entry and then clicks obstaclesTab, I'll assert that "beachTab" is not among the drawn elements. That pins down the hide-on-obstacles behaviour, which is the reported bug. The same assertion after clicking decorationTab or itemsTab, and a positive check after returning to slice editing, would cover the other paths. The obstacles case is the minimum.